On Mono, the Capture command (on the main window and on the chart window) does not save the window it was opened from. The capture form is already showing, so it ends up in the snapshot, and it stays open afterward. Capture should save only the opening window's client area and then close, as it does on Windows.

Today frmCapture_Load puts captureImage into PictureBox1 and then calls GetSnap(2, eSnapMode.ToImage) straight away. That relies on Windows, which shows the form only after Load, so the screen still shows the window that opened it. Mono shows the form before Load, so the form covers what should be captured. I will hide the form and pump messages with Application.DoEvents before snapping, so the window underneath repaints first. A fixed delay would also work, but it would be fragile.

The second problem is closing. GetSnap closes the form itself, but on Mono that Close is ignored when another dialog, such as the chart window, is the active form. Setting DialogResult to Cancel at the end of Load should end the modal loop either way. The helper that chooses the active window needs changes too: it should use frmCapture's Owner rather than Form.ActiveForm. The region copy should also be clipped to the screen. Tests should check that the saved image's size equals the opening window's ClientSize, both from the chart window and from the main window, and that Cancel saves no file and closes the form.